The job-level tests carry job codes from a plan, such as D1, D4, D11, E3, A5, F6 or G1. These codes sit at the front of test method names and in the class summaries, for example "Jobs D1-D7, D11 and D12". The codes mean nothing to anyone reading a test run or the code without that plan beside them, and they go stale whenever the plan is renumbered. The names and summaries should describe only what the test checks, in plain words. This applies across the chat, sharing, account, meeting and workspace test classes.

Every job test class under Taltenor.Tests.Jobs opens its summary with a range of job codes. ChatCallJobsTests says "Jobs D1-D7, D11 and D12 in a call", and SharingJobsTests says "Jobs E1-E4". The test methods start with the same codes, as in D1_D2_D3_D12_a_message_reaches_the_other_side... and D8_google_picks_come_back.... The rest of each name already reads as a sentence about behaviour, so the prefix adds nothing except a pointer into an outside numbering. That pointer is already inconsistent: the ChatCallJobsTests summary lists D1-D7, D11 and D12, yet the class also holds D8 and D9/D10 tests.

I will drop the codes and leave the descriptive text alone. Each method name is the old name without its code prefix, with the first letter capitalised so it still reads as a PascalCase start: A_message_reaches..., Files_upload..., Figma_links..., Sign_in_keeps..., Consent_is_agreed.... Each summary loses its "Jobs X" lead-in and keeps the description. Where a summary has no subject left after that, as in ChatCallJobsTests, I give it a short one, "The chat's jobs", ahead of the kept "in a call". I considered keeping the codes in a trait or in comments. I decided against it because that keeps the outside numbering alive, and the goal is for the names to stand on their own.

Test bodies do not change at all. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing about what runs. One edge case is a clash: two tests in the same class could end up with the same name once their codes are gone. I need to check the rest of WorkspaceJobsTests, whose B-numbered tests run to B14, and the other files. I also need to look for CI filters, documentation, or scripts that refer to tests by their coded names, since any of those would stop matching.

There is no new behaviour to pin down. What matters is that the suite still builds and finds the same set of tests, now under the plain names.